This column style still depends on the old hosted edit control, the old legacy painter and the old short data-type names (`Bool`, `Int`). The other column styles are moving to a shared set of hosted controls and theme painting helpers. Left as it is, this column will fail to build once the old names go, or it will look different from its sibling columns. It should use the same shared control and painter as the label and password columns. Keyboard toggling, value conversion and cell painting should behave exactly as they do now.

This column hosts a `Tortevio.ColumnStyles.S2.BListenerControl` in `textBox1`. The constructor sets its border to none and wires its `MouseUp`, `VisibleChanged` and `Paint` events. It also hooks `SpaceBarPressed` through `BListenerControl.SpaceBarPressedEventHandler`, so space and a left mouse release both advance the state through `CommitState`. Value conversion switches on `dataType` against `ULDataType.Bool`, `ULDataType.Int` and the other members. Cell painting calls `S2.LegacyPainter.DrawString` for the text and `S2.LegacyPainter.DrawCheckBox` for the box.

The sibling columns are being moved onto one shared set of helpers. `LabelColumn` replaces `S2.Label` with `ALVIRIOLabel` and draws text through `S2.ThemePainter.DrawString`. `PasswordColumn` moves to `ALVIRIOTextBox` and routes its transparency checks and drawing through `S2.ThemePainter`. The combo column moves to `S1.WindowsThemeSupport`. If this file keeps the old names, it either breaks once they are retired or keeps drawing with a different painter from its neighbours. I could keep `BListenerControl` and `LegacyPainter` around as thin forwarding shims, but that leaves two names for one thing. The aim is a single hosted control and painter, so I switch this column to the same types. The field, the constructor and the delegate type on the `SpaceBarPressed` subscription all have to change together, or the handler will not bind.

This only works if `ALVIRIOLabel` offers everything the constructor relies on. That means `BorderStyle`, the mouse, visibility and paint events, and a `SpaceBarPressed` event whose delegate fits `OnSpaceBarPressed`. It also needs whatever other members this file touches later, which I still need to check. `ThemePainter.DrawString` must take the same arguments `LegacyPainter.DrawString` took: graphics, string, font, brush, rect, format and the read-only flag. `DrawCheckBox` must take the rectangle, `drawState`, read-only and editing flags. The enum is renamed to `ULDataType.Boolean` and `ULDataType.Integer`. I still need to check whether `Bool` or `Int` are referenced anywhere else in this file or in callers, and whether the other cases in that switch, such as the char one, keep their names.

Tests should confirm that a value declared as Boolean still parses to a bool and one declared as Integer still goes through `Convert.ToInt32`. Pressing space on the hosted control should still advance the state through true, false and null. Read-only and editing cells should still draw both the text and the check box, and the clip should be reset afterwards.